The app has nowhere to keep the agent's company, even though the activity feed reply is keyed by it, and there is no shared place for the loaded label terms that a lead's label ids are matched against. Pages need both values available app-wide.

Right now this settings helper persists only the user id. It reads it through CrossSettings.Current with a static fallback of string.Empty and writes it with AddOrUpdateValue. The company id is missing, and the activity feed reply is keyed by the company. I'll add a persisted COMPANY_ID the same way as the user id, with its own "companyid" key and an empty-string default. That way a fresh install reads as empty instead of null, and the value survives restarts the way the user id already does.

The label terms are different. They come from the server and are only matched against a lead's LabelIds, so I'll keep them as a static in-memory List<TermsListData2>, initialised empty. It stays empty until the terms load. Callers that filter with it have to handle the empty case without throwing, and it has to use the Fendelor.Model and collections imports. A test should check that COMPANY_ID round-trips through the settings store and defaults to empty.